The client wrapper for the spare-parts requisition bill service (`SpaRepBillSVCProxy`) types every `loginkey`/`loginKey` parameter as `SpaBaseMdaSVCProxy.LoginKey`, a type from a different service proxy. Callers of requisition, return-bill, transfer and lock-quantity operations therefore have to build a login key from another proxy's namespace. The signatures also no longer line up with the channel calls they forward to.

Each service proxy should take the `LoginKey` of its own namespace, here `SpaRepBillSVCProxy.LoginKey`. That keeps the proxy self-contained, lets it compile against its contract, and matches how the other proxies are being aligned.

Every public method on this client class is a thin forwarder to `base.Channel`. Examples are `GetReqCList`, `SavReqDList`, `Do_workflow_ForSalebillc`, the `THD` `_ST` family, `CreateDBD` and the `LockQuantityApplication` methods. Each passes its arguments straight through, including the login key. The bill types are already scoped to this proxy, such as `SpaRepBillSVCProxy.SaleBillC`, `SaleBillD` and `LockQuantityApplication`. The login key parameter is the odd one out: it is declared as `QUADEDOR.Proxy.SpaBaseMdaSVCProxy.LoginKey`.

The channel's contract probably expects the `LoginKey` in this proxy's own namespace. Generated proxies each carry their own copy of shared data contracts, and two classes with the same shape in different namespaces are still distinct CLR types. If the contract takes `SpaRepBillSVCProxy.LoginKey`, the wrapper cannot hand it a `SpaBaseMdaSVCProxy.LoginKey` without a conversion. The same mismatch appears elsewhere:
- The OtherSVC_BRADALOR wrapper borrowed the key from `DealerBaseInfoCYDALIOProxy`.
- The ProductMasterDataSVC wrapper used a root-level `QUADEDOR.Proxy.LoginKey`.
- The SpaOutWh interface also used that root-level key.

All of these are being moved to the key of their own proxy.

I could keep the foreign type in the public signature and map it to the local type inside each method. That would spare callers, but it adds hand-written conversion code to roughly twenty one-line forwarders. It would also hide the real dependency. I could also push everything onto one shared `LoginKey` for all proxies. That is the root-level pattern the other proxies are dropping, though, so it would cut against the direction of the surrounding work. Using the proxy's own type throughout is the consistent, minimal choice: only the declared parameter type changes, and every method body stays a direct pass-through.

The edit needs care in a few places. Parameter names differ between `loginkey` and `loginKey` across methods, and both names must stay as they are because callers may use named arguments. The `out` and `ref` parameters on `saleBillC`, `saleBillD`, `beInfo` and `beList` must keep their modifiers. The return types must also stay as they are: `bool`, `decimal` for `SavAllLockQuantityApplicationD_HQ`, and the `BindingList` results. I also need to confirm that `SpaRepBillSVCProxy.LoginKey` actually exists in this proxy's generated types. I should check that the `ISpaRepBillSVC` interface declares its operations with that same type. If it does not, the interface has to be brought in line too, or the forwarding calls will not compile.

Other code has to follow. Any caller that builds a `SpaBaseMdaSVCProxy.LoginKey` and passes it to this client will stop compiling. Those call sites, probably in the spare-parts forms, need to construct or convert to the local key instead. Wherever a single login key object is shared across several service clients, a small mapping step will be needed. The server side should be unaffected, since the wire contract does not change, only the client-side CLR type. Even so, the data contract namespace and member names of the local `LoginKey` deserve a look to be sure they serialize the same way.

A test should pin down two things. First, a reflection check over the public methods of this client asserts that no parameter refers to any `LoginKey` outside `SpaRepBillSVCProxy`. That guards against a later regeneration slipping back. Second, a call such as `GetReqDList` made with a populated `SpaRepBillSVCProxy.LoginKey` against a test host should show the key's fields arriving intact on the service side.